The cashflow views are hard to read because local names do not follow the project's C# conventions and sometimes mislead. Some locals and parameters start with a capital letter, so they look like types or properties (`TransactionHistory`, `NoGroupMessageBox`, `IsPredefined`, `LoanId`). Others describe the wrong thing: the open-loans loop calls each loan a "sanction", and the sanctions loop calls each one a "cashflow". Generic names such as `p` and `CrudView` also hide what they hold. I want camelCase names that say what each value is, so that later changes to loans and sanctions are harder to get wrong. Behaviour must not change.

This customer cashflow view fills three collections and opens several dialogs. `FillTransactionHistory` copies the result of `GetCashflow(_CustomerId)` into `_lstCashflowCustomData` through a local named `TransactionHistory`. The open-loans fill walks `GetLoan(_CustomerId, true)`, but its loop variable is `sanction`. The grid filter lambda casts each row to `CashflowCustomData` and names it `p`. The pay-sanction handler holds the dialog in `CrudView`. `PerformLoanCall` takes a parameter named `IsPredefined` and catches `NoCashflowGroupException` as `NoGroupEx`. The pay-loan handler reuses the name `mLoanCrudView` for a `PayLoanView`, even though `PerformLoanCall` uses that same name for a different dialog.

None of this is a runtime defect. The cost is for whoever reads the code next. A capitalised local looks like a property at a glance. The `sanction` variable in the loan loop is the worst case: it sits just above the comment about sanctions and `mLoansUC`, which makes it easy to think sanctions are being added to `_lstLoanView`. The duplicate `mLoanCrudView` name hides the fact that two different dialogs are involved.

My approach is to rename only locals, lambda parameters, catch variables and method or constructor parameters. Each new name will be camelCase and will describe its content: `transactionHistory`, `loan`, `cashflow`, `noGroupMessageBox`, `paySanctionView`, `payLoanView`, `isPredefined`, `noGroupEx`. Private fields such as `_CustomerId` also break the convention, but renaming them touches far more lines, so I will handle them separately. That keeps this review purely mechanical. I am leaving `mLoanCrudView` in `PerformLoanCall` as it is, because there it really does refer to the loan CRUD dialog. Log messages and user-facing strings are not part of this work.

The sibling files need the same treatment so the naming stays consistent. In the sanctions view, the fill loop's `cashflow` becomes `sanction`, and `SanctionId` and `SanctionView` become `sanctionId` and `sanctionView`. The comment that mentions the null view has to follow that rename. In `PayLoanView`, the constructor parameter `LoanId` becomes `loanId`, and the XML doc summary that names it is updated to match.

Renaming parameters is the one part with a real compile-time risk, because C# callers can use named arguments. `PerformLoanCall` is private, so only this file calls it, and the call I see passes `false` positionally. `PayLoanView`'s constructor is public, so I still need to search for any caller that passes `LoanId:` by name. I also need to check for `IsPredefined:` on the loan CRUD view's constructor in case the naming spills over. XAML does not bind to locals or constructor parameters, so the markup should be unaffected. Inside the filter lambda, the outer `filterText` must not be shadowed. `cashflow` does not clash with anything in that scope, and neither does `loan` in the loans loop.

Since behaviour stays the same, the main check is that the solution builds cleanly. A quick manual pass should then cover three things:
- The history filter still matches case-insensitively on amount, date, reason, transfer type, user, comment and group name, with null columns treated as empty text.
- The open-loans total still sums `RestAmount` for outstanding loans only.
- The pay-sanction and pay-loan dialogs still receive the id from the button's `Tag`, and refresh the lists when they return true.